The shortage/excess summary report breaks when the session has no "IsNH_2_Configuration" entry, which happens when general parameter 61 is not configured. The page script fails and nothing on the report works. The same missing value also breaks other report views and the AvcAccuracy action. A missing entry should mean "not NH2" everywhere. Separately, the report ignores the plazas the user picks in the closed-tolling plaza list and always sends the plaza from the view data. It should report on the selected plazas and fall back to the view-data plaza only when none are selected.

Right now the page's inline script assigns `IsGerParam= ` followed by whatever `Context.Session.GetString("IsNH_2_Configuration")` returns, written with no quotes. When the key is missing, GetString returns null and Write emits nothing. The browser then gets `IsGerParam= ;`, which is a syntax error. That kills the whole script block: the document-ready handler, the plaza binding and the report functions all stop working. So one missing session key is enough to make the page unusable.

I'll make a missing value fall back to "0". The script stays valid, and the value is still a bare number that later `== 1` comparisons handle the same way as a configured "0". I considered quoting the output or guarding the assignment in JavaScript, but that would change how the value is typed and compared compared with the other views. A default at the point of writing is the smallest fix. The same pattern appears in several other report views (ConsolidatedRevenue, AvcAccuracy, the reconciliation report and others), and they need the same default so the pages behave the same. The `AvcAccuracy` action in the controller calls `.ToLower()` on that session string, so it throws when the key is absent. It needs a null-conditional call, so a missing key gives the default view. Its comment should then describe that behaviour rather than claim the key is required.

The second problem is in `GetParam`. The `PlazaID` parameter is always filled from `ViewData["PlazaID"]`, even though the page has a multi-select `ddlClosetollPlazaList`. The change handler on that list builds a comma-separated `PlazaList` from it, using "0" when nothing is chosen. So the user's plaza choice filters the lane-direction dropdown but never reaches the report. I'll make the emitted value a conditional: `PlazaList == 0 ?` the view-data plaza `: PlazaList`. The parameter is already typed `string`, so a comma list fits.

Some edge cases need care. The loose `==` against 0 treats the string "0" and an empty string as "nothing selected", which is what I want. A real list such as "3,5" converts to NaN and compares false, so the selection wins. I still need to check that `PlazaList` is actually in scope inside `GetParam`. In the change handler it is declared with `var` inside the callback, so `GetParam` probably needs its own computation from `GetComboItems("ddlClosetollPlazaList")` or some shared variable. Otherwise the expression throws a ReferenceError. I also need to check what `ViewData["PlazaID"]` holds when the action doesn't set it. It is written unquoted into the first branch of the ternary, so an empty value there would leave `? :` in the script. How the stored procedure parses a comma list under `PlazaID` needs a look too.

Beyond the views listed, any other page or controller that reads this session key probably needs the same treatment. A project-wide search for `IsNH_2_Configuration` should find them, because a single remaining unguarded `.ToLower()` or bare Write brings the failure back on that page.

Tests should cover three things. With no `IsNH_2_Configuration` in the session, the rendered script should contain `IsGerParam= 0;` and parse without error, and `AvcAccuracy` should return the default view instead of throwing. With "1" in the session, the NH2 paths should still be selected. For the report, with no plazas selected the `PlazaID` value should equal the view-data plaza. With two plazas selected it should equal their comma-separated IDs.